The generic source-tree base type has been renamed, along with its nested node types: the item entry is now the file node, the item container is now the virtual node, and the folder entry is now the folder-group node. The abstract tree item type has also been renamed. The embedded CMake project still overrides its item-visibility, editability, copy-to-project and view-model hooks with the old type names, so it no longer matches the base signatures. It needs to compile and behave exactly as before.

In the embedded CMake project, ShouldShowItem, IsEditableItem and CopyItemToProject each take the nested ItemEntry type of HierarchyNode<ProjectBase, zz.ImageIndex, ProjectModel.BuildTarget>. The ItemViewFactory's CreateViewModel takes a HierarchyItem. The shared base has moved to SourceNodeBase with a nested FileNode, and the tree item abstraction is now BuildRequest3. Because these are overrides, the old parameter types no longer match anything in the base, and the build breaks. The bodies only read members such as a.g and cast to BuildTarget, and those members appear unchanged on the new type. Code elsewhere, for example SetHeaderFileOnly, still reads item.g and item.l the same way.

The fix is a mechanical one: retype each parameter and leave the bodies alone. I could add an alias or an adapter type that keeps the old names, but that would hide the rename and leave two vocabularies in the codebase. The other projects (BspNodeBase, CMakeEditManager, the Arduino and kernel projects) are being moved to the new names directly, so this file should follow the same approach.

I should check the rest of this file for any remaining uses of ItemEntry, ItemContainer, FolderEntry or HierarchyItem, for example in casts, pattern matches or local variables. Anything left would either fail to compile or silently stop matching. A test needs little more than a successful build. Beyond that, it should confirm that BSP package and component items are still reported as editable, and that the copy-to-project action still goes to the first executable that references the BSP.